The history tests in Tests.WT are compiled out behind an #if WT_UI_BUILDS guard because the model classes waited on Common's area UI. Those classes now build, so these tests should compile and run again. Without that, the history scoring and saving path goes untested.

The whole test file sits inside #if WT_UI_BUILDS, with a header comment saying to remove the guard once the model classes enter the build. They now build, so I drop the guard and its closing #endif. A sibling WT test file carries the same guard and needs the same removal. Once the test compiles, one more problem shows up. It calls history.Calc and history.Insert straight from the test thread. Calc probably touches bindable state that the game's pages observe, so it expects to run on the main thread.

I want one shared headless Forms setup instead of the ad-hoc ones. The lobby test builds its own DispatchProxy InlineMainThread, and another fixture calls ScratchPlatform.Init. Both of those move to Headless.HeadlessForms.Init. In this test, Calc and Insert then run inside Headless.HeadlessForms.Invoke so they execute on the main-thread path. The test should still check that item.LocalScore.TotalPoint equals 28500, and that the history file writes and reads back.